The weapon script's on-screen hit marker and shot handling carry clutter that makes them harder to read. A projected screen position is held in a variable called `cam`, which reads like a camera. Locals are built with throwaway values only to be overwritten at once, and a transform chain has a redundant hop. Other scripts project world points onto the screen in the same way. I want these spots to read plainly and consistently, with no change to what players see or to what a shot does.

In `OnGUI`, the script raycasts forward from the weapon. It projects `hit.point` through `gcamera.camera.WorldToScreenPoint` and flips y, because GUI y runs from the top. If the hit object is tagged "infect" or "laser", it then draws `texHitInfect` centred on that point at 4% of screen width. The projected point sits in a `Vector3` named `cam`. That vector is first built with `new Vector3()` and then overwritten on the next line. In both `OnGUI` and `ApplyShotHit`, `hit` is set to `new RaycastHit()` before being passed as `out`. That setup is dead work, since an out parameter must be assigned by `Physics.Raycast` anyway. In the laser branch, `hit.transform.parent.transform.parent` takes `.transform` of a Transform, which just returns the same object.

I am renaming `cam` to `screenPos` and declaring it directly from the projection. I am also dropping the `RaycastHit` initialisers and shortening the chain to `hit.transform.parent.parent`. Other scripts doing the same projection use `screenPos` too, so one name covers the idea everywhere. I am not pulling the projection and y flip into a shared helper. Each call site anchors and sizes its rectangle differently, and that is a larger change than this cleanup calls for.

Behaviour must stay identical. The y flip, the tag checks, the 4% marker size and the centring maths keep the same values. Destroy still removes the grandparent of the hit laser collider. If that collider lacks a parent or grandparent, the shortened chain behaves just as the old one did. Any check should confirm three things: the infect/laser marker still lands on the hit point, a laser hit still removes its grandparent, and ammo still drops by one per shot down to zero.